OS-native copying has three flaws. After a directory copy, the overall progress reported for the operation reflects only that directory's totals instead of the operation-wide counts. On Windows, single-file copies fail because `copy` is launched as if it were an executable. Cancelling leaves the external copy command running. Progress should be accurate, Windows single-file copies should work, and cancellation should actually stop the copy.

In the directory path, each copied file is recorded through AddCompletedFile, and the loop also sums totalSize and totalFiles. Those sums are then passed to _progressTracker.UpdateOverallProgress. So the tracker gets per-directory numbers, which disagree with what the single-file path reports. I'll pass operation.BytesTransferred and operation.FilesTransferred instead. I'm keeping the local totals for the completion log message, since that message describes this directory.

On Windows, the single-file copy calls ExecuteCommandAsync with "copy". `copy` is a cmd builtin, not an executable, so starting it as a process probably fails. I'll run "cmd" with "/c", "copy", "/Y" and the two paths.

ExecuteCommandAsync awaits WaitForExitAsync(cancellationToken). When the token fires, that call throws, but the child process keeps copying after the caller has given up. I'll catch OperationCanceledException, call process.Kill(entireProcessTree: true), and rethrow. Killing the whole tree matters because with cmd as the parent, the work may run in a descendant process. This mirrors the same fix being made to RunProcessAsync in the services runner.

Tests should check three things:
- After a multi-directory copy, overall progress equals the operation-wide byte and file counts.
- A Windows single-file copy succeeds.
- A token cancelled mid-copy throws and leaves no copy process running.